The trade-house base data config class takes an XML row but reads nothing from it, so none of its columns are available to game code. Each row should expose its trade ID, position, background, NPC, drop and item references, names, city type, count, base price and task-item buy price. That way trade-house features can read this table the same way they read other config tables.

Right now the DTradeHouseBaseDataInfo constructor receives an XMLNode and does nothing with it. The class has no properties, so a loaded row carries no data. Sibling config classes in the same Civilization.GameLogic.Xml.Serializer namespace, such as DTipsStyleConfInfo and DTradeHouseDiamondInfo, are being filled in to one pattern. Each attribute is read with table.GetValue("@Name"). Numeric columns go through StringHelper.IntParse or StringHelper.LongParse with a default of 0, and each value is exposed as a property with a private setter. I follow that pattern here rather than adding typed list or item parsing.

TradeID, PosX, PosZ, CityType, Count and BasePrice look like plain integers, so I parse them as int. BG, NPC, DropID, ItemID, TradeName, NickNameID and BuyTaskItemPrice may hold compound or reference data, so I keep them as raw strings for now. StringHelper comes in through a static using of Civilization.GameLogic.API, which I add at the top. A missing or malformed numeric attribute quietly becomes 0, and a missing string attribute returns whatever GetValue gives for absent attributes, probably null or empty; that still needs a look. A test should load a sample row and check each property, including the 0 fallback for an empty numeric field.